The Windows battery status is often wrong. Charging is only reported when the charge status is exactly Charging, so "high and charging" goes unrecognised, and states like High, Low or Critical never produce Discharging or NotCharging. The last stored value lingers instead. Every reported state should map to a sensible current status.

The refresh reads `status.BatteryChargeStatus` and switches on it directly. `Charging` maps to `BatteryStatus.Charging`, `Unknown` is handled too, and the `default` branch just breaks, so `_Status` keeps whatever it held before. But `BatteryChargeStatus` is a flags value: Windows commonly reports combinations such as High together with Charging. Those never equal the plain `Charging` case, so a charging laptop can fall into `default` and show stale data. High, Low, Critical and NoSystemBattery never update the status at all.

I'll switch on the Charging bit alone, masked out of the status. `Unknown` still needs an explicit check before masking, because I expect its value to overlap the Charging bit; masking it would wrongly yield Charging. In `default` I'll use `PowerLineStatus`: `Offline` means Discharging, and anything else (Online or Unknown) means NotCharging. That covers a full battery on AC and machines with no battery. Tests should pin these cases: High|Charging gives Charging, Unknown gives Unknown, Low while offline gives Discharging, and High or NoSystemBattery while online gives NotCharging.